In Charge Acc Overdue Balance, running the report with Search by patient ticked shows an error under a day-first culture such as en-GB, and the patient's row never appears. The report should list the chosen patient's overdue balance whatever the machine's date format is.

Right now the cut-off, the last day of the chosen month, is built as a DateTime and then handed to Rxp_GetPatientoverdueBalance as @TillLastMonthDate through dtTillLAstMonth.ToString(). That string follows the current culture. Under en-GB a cut-off like 29 Feb 2024 goes out as day-first text. The server probably reads it month-first, and the conversion fails. A date such as 30 Apr would come out as "30/04/…", so day 30 lands in the month slot and the call errors. I could format the string with a fixed pattern. A cleaner fix is to pass the DateTime itself and let DB.GetData bind it as a typed value, so no text parsing happens at all. I still need to check that GetData really binds a non-string value as a date parameter. I should also check whether other calls in this form turn dates into strings the same way.

A test should switch CurrentCulture to en-GB, tick chkOption, pick a patient who has an old debit, and click Generate. It should then assert that no message appears and that dgvChargeAccReport has exactly one row with that patient's pname. The test must restore the culture afterwards.